The UI tests check the body text of popups and post slots but never their titles. A wrong or empty title, such as the stamina post slot, the review prompt or the rune popup, would pass unnoticed. The tests should also pin down each title's exact text.

In the post box test, the stamina post is checked only by the list holding one post, by its ment code, by the slot existing, and by no system popup appearing. Tapping it then checks that the stamina goes up. Nothing looks at the slot's visible title, so a title lookup that misses, or shows a raw code or an empty string, would still pass. The other tests have the same gap for the review popup, the friend stamina refusal and the rune popup. Each of those now gets a title assertion as well.

Here I assert with the existing Text helper that the slot's _txtTitle under _imgBg/_imgContentsBg reads "Stamina Gift". I put the check after the slot is listed and before the tap, because the tap takes the post and the slot probably goes away. The RunUntil already waits for the slot and for the loading indicator to close, so the text should be settled by then. An exact string compare is better than a non-empty check, because it pins the localized text and not just that some text is present.